In the shark-select setup, the local holding the identity rotation is called `quatZero`. That name suggests a zero quaternion, which is not a valid rotation, so it misleads readers. The name should say what the value means, which is no rotation, so the spawn call reads correctly. Behaviour must stay exactly the same.

The setup code builds a list of sharks and creates two locals, `vZero` from Vector3.zero and `quatZero` from Quaternion.identity. It then loops i from 3 to 7 and sends a SpawnShark message for each type, passing both locals into SpawnSharkPlus. "quatZero" is a poor name because a zero quaternion is not the identity. Someone reading it could believe the value is degenerate or try to "fix" it. I will rename it to `noRotation`, which matches what identity does. I am keeping `vZero`, since that name is accurate for Vector3.zero. I am also not inlining Quaternion.identity into the call, because a named local keeps the argument list readable.

The local is only used inside this method, so the rename touches only its declaration and the one Send call. The loop bounds, the five-shark comment and the payload arguments stay the same. No new test is needed. The existing spawn behaviour, five sharks at the origin with identity rotation, should still hold.